In the dinosaur game, hitting the same egg twice with the ball counts it twice toward the level's remaining eggs. This can finish a level early while eggs are still standing. Each egg should reduce the egg count only once, while every hit still scores.

Right now the "DinosaurEgg(Clone)" case in g240_Ball's collision handling always plays the egg's "Act" (breaking) animation, adds 100 points, and calls g240_GameLevel.HitDinosaurEgg(). A ball that bounces back into an egg already breaking repeats all three. On a level with two eggs, two hits on one egg would probably empty the counter and end the level. The egg's Animator already records whether it has been hit, so before calling Play("Act") I check whether state layer 0 is already "Act". I only call HitDinosaurEgg when it is not. That avoids adding a flag or component to the egg prefab.

The score stays at +100 on every hit. A test should load level index 2, which holds two eggs, and confirm the egg UI starts at 2. Touching the same egg twice should leave the egg count at 1 and the score at 200, and the status should still be START a second later. One caveat needs a look: the check relies on the animator state name being "Act" the moment after Play, and on an unhit egg never already sitting in that state.